When the action tooltip on the HUD is gone (destroyed or never assigned), the melee/ammo area update can fail with a null or missing-reference error instead of hiding the area. The HUD should simply turn the melee/ammo area off whenever the tooltip is missing, and not error out.

In the else-if branch of NewHudUi, the code hides the melee/ammo area by calling ToggleMeleeAmmoArea with false when one of these holds: CloseRange is set, the ExtraInfo text matches the composed state string, the ActionToolTip is not active, or the ActionToolTip is null. The null check comes last, after uIHub.ActionToolTip.isActiveAndEnabled has already been read. So when ActionToolTip is missing, that read fails before the null test can take effect. In Unity a destroyed component compares equal to null and throws when a member is accessed, so the guard as ordered does nothing.

The fix is to put the null test first. With short-circuit OR, uIHub.ActionToolTip == null then ends evaluation before isActiveAndEnabled is read. This keeps the same outcome for every case and only removes the crash. I am not adding a separate guard or early return, because the existing condition already hides the area in this case. ExtraInfo and GrabStaminaInteractor are still dereferenced earlier in the same condition without any check. Those probably deserve a look, but they are not this bug. A test should assign a destroyed or null ActionToolTip and check that the area is hidden with no exception.